When a level starts or is reloaded, the score counters are reset internally, but the on-screen score can still show the previous run's value until something else changes it. A fresh level should show "0" straight away. Separately, the analytics events for winning, dying, getting busted and restarting from the game-over screen report a play time that is wrong, probably always 0, so level-duration data is useless. These events should report how long the player actually spent in the level. Both problems mislead: one misleads players, the other misleads anyone reading the analytics.

In Init the controller zeroes `_score_escape`, `timeCounter` and `FinishTime` on the instance, along with the other score state, and then re-registers its per-frame callbacks. Nothing there tells the HUD. `MainScreenScore` keeps whatever text it last rendered, so after a reload it can still show the old total until the next scoring event refreshes it. A level test that opens board slot 1 and expects the `GuiScore/ScoreText` label to read "0" depends on that refresh happening during Init.

The fix is to call `_instance.MainScreenScore.UpdateScore()` right after the counters are reset, before the callbacks are re-registered. I put it in Init rather than in the callback setup or the HUD's own start, because Init is the one place that runs on both first load and reload, and it runs after the values the HUD reads are already zero. I still need to check that `MainScreenScore` is assigned by the time Init runs on a first load. If it is set later, this call would throw, and I would have to move it.

The analytics problem is a matter of which field gets read. `WinLevelEvent` and the three `GameOverEvent` calls (death, busted, and the restart key on the game-over screen) all pass `(int)_instance.FinishTime`. Init sets `FinishTime` to 0, and from what I can tell it is probably only filled in at or after the finish, so at these call sites it is either still 0 or not the value we want. `timeCounter` is the running level clock. Init resets it, and it keeps advancing while the player plays, so it is the right figure for "time spent in this attempt". I will switch all four call sites to `timeCounter` and leave `FinishTime` alone for whatever else uses it, such as the end screen or the time bonus.

Some edge cases. The restart path sends its game-over event before `ReloadLevel(false)`, so `timeCounter` still holds the old run's value at that point, which is correct. The death and busted paths read it before `TimeScore` is zeroed, but that is a separate field. I also need to check whether `timeCounter` keeps running after a game-over message. If it does, a later restart event would report a slightly longer time than the death itself, which is acceptable for analytics.

For tests, the level test should assert that the score label reads "0" once the level is playable, and ideally again after a reload following a scoring run. The analytics change is harder to observe directly. If `GameAnalyticsController` can be intercepted, a test should play for a few frames, trigger death, and check that the reported time is nonzero and tracks `timeCounter`.